The G2 bridge tests point this machine's data folders at a temporary folder only once, the first time the helper is touched. If other tests in the run point those same process-wide folders somewhere else, later G2 tests can read and write the wrong settings files. Each G2 test should run against its own folders, whatever ran before it.

Today the static constructor of G2Folders sets XDG_DATA_HOME and XDG_CONFIG_HOME under Root and registers the ProcessExit cleanup, all in one go. That happens once per process. The tests that use it only serialize among themselves, through the collection "G2Folders". Any other test that sets those variables probably runs in parallel with them, or in between them, and leaves them pointing elsewhere. Then $(LocalApplicationData) and $(ApplicationData) resolve outside Root, and the static setup or a later case misses the files it expects. Setting them once cannot survive that.

I am keeping the cleanup registration in the static constructor, so it still happens once. I am moving the variable setting into a public Use method that tests call. Both G2StorageTests and G2RightsTests call Use in their static constructors, before WriteProfile or Write, and again in their instance constructors, so every case re-points the folders. Both move to a shared collection, "UserFolders", so that anything else touching these variables can join it and not run alongside them. I still need to check whether Mono re-reads the variables on each folder lookup. A test should prove that after something else changes XDG_DATA_HOME, a G2 case still resolves under Root.